The static colour settings on AppInfo for the navigation bar are misspelled as NavagationBarBackground and NavagationBarText. Client configurations have to set them by these names, so the typo spreads into every place that sets them. They should be spelled correctly so the names read properly and are easy to find.

This page builds its Detail as a NavigationPage. It copies AppInfo.NavagationBarBackground and AppInfo.NavagationBarText onto BarBackgroundColor and BarTextColor, but only when each differs from Color.Default, so the platform's own bar colours stay unless a client sets them. The problem is only the spelling of the two static fields. Keeping the misspelled names as aliases would let old references keep compiling, but they are public static fields, not properties, so an alias would be a second field that can drift out of sync. Renaming outright is cleaner.

A rename breaks every reference at compile time, so the compiler will list the sites. I know of the field declarations, this page, the full-menu helper and the client config's SetCustomAppInfo, but other client configs probably need the same edit. The Color.Default guards stay as they are. Nothing changes at runtime, so a successful build of every client configuration is the real check.